The script-editor tests keep their own copies of the WinForms test plumbing: a walk over all child controls, a way to find and click a toolbar item (including drop-down sub-items), modal-dialog answering on a timer, and typing a path into a file dialog. The join-data tests already have equivalents. The two copies can drift apart, so the script-editor tests should reuse the existing plumbing.

In HandlerJoinDataTests, Item finds a named ToolStripItem across every ToolStrip under a root. Controls enumerates child controls. ClickModal clicks an item and passes whatever modal form appears to a callback, which it polls for on a 50 ms timer. FileAnswer builds a callback that types a path into a file dialog and presses Open or Save. All four are private. PanelScriptEditorTests has its own All, its own timer-based Click and its own Open, written separately. The item search in that Click only looks one drop-down level deep. Item's recursive Items helper probably goes deeper, but that still needs a look.

I'm making those four helpers internal so the other test class can call them, rather than moving them into a new shared class. It is the smallest step. Click keeps its optional _answer: when it is null it calls Item(...).PerformClick() directly and never goes through ClickModal, just as the old code only started the timer when an answer was given. Open delegates to FileAnswer, and All is replaced by Controls. Both suites should still pass unchanged, including the file-open flows and the DraftCtrlSignal lookup.